The catch blocks in the socket input and output stream wrappers alias each caught exception through one or two throwaway locals before using it. This is noise that hides what each handler does. Each handler should bind the exception once under a meaningful name, or not bind it where it goes unused, with no change in behaviour.

In the input stream, the skip loop catches java.io.InterruptedIOException as exception1 and then copies it into ex and then exc. None of these is used, because an interrupted read just ends the skip and lSkipped is returned. The read method catches System.Net.Sockets.SocketException and System.ObjectDisposedException and copies each through e before it reaches se or ode. Only se.Message and ode.Message are used, to build a java.net.SocketException. The write path in the output stream has the same pattern.

I'll name the catch variables se and ode directly and drop the intermediate locals. In the interrupt handler I'll use a type-only catch, since nothing reads the exception. Removing a pragma or renaming a single alias would still leave the extra locals, so this is the cleaner fix. The thrown exception types and messages stay exactly as they are. I'll make the same edit in the output stream. Tests should confirm that a socket error or a disposed stream still raises java.net.SocketException with the original message, and that an interrupted skip still returns the partial count.